The method that builds the default escalation mail text declares two local variables, `sOBjectType` and `sOBjectDesc`, with a stray capital "B". Their sibling `sObjectNo` is spelled normally. The mismatch makes the code harder to read and search, and it invites typos when someone adds a new object type to the switch. I want these locals to follow the same naming style as their neighbours throughout the method. The generated message text must stay exactly the same for every object type: documents, change notes, change proposals, tasks, BOMs and parts.

The method declares a set of label strings at the top: an object-type line, object number, object description, project number, project description, and a few more. The switch on eObjectType fills them in per object type, each case with its own wording. Later the method concatenates them into sMsg, appending values from the first row of oDsTemplate where those values are not DBNull. Two of these locals, sOBjectType and sOBjectDesc, carry an uppercase "B". sObjectNo, sProjNo and the rest do not.

There is no behavioural bug here, only an inconsistency. A search for "sObject" misses two of the three object labels. Anyone adding a case for a new object type has to remember the odd casing. C# is case-sensitive, so the compiler would catch a mistyped name. Still, it is friction for no reason. The fix I want is a straight rename to sObjectType and sObjectDesc, matching sObjectNo. I am not restructuring the labels into a lookup table or a per-type object, even though the repeated assignments across cases invite it. That would be a larger change with real risk to the message format, and it is not what is being asked.

The rename has to reach every place the old names appear. That covers the two declarations, the assignments in each case (Document, ChangeNote, ChangeRequest, Task, ProductStructure, Part), and the two spots where they feed sMsg: the initial assignment of the type line and the append before the Object_Desc value. The compiler helps here. Once the declarations change, any leftover use of the old spelling fails to build. A clean build confirms nothing was missed, including in any case body I have not looked at closely. I also still need to check that the method does not already declare, or receive as a parameter, something named sObjectType or sObjectDesc. Such a clash would either fail to compile or silently change which variable is used.

The string literals themselves stay untouched. Some have uneven padding before the colon, such as the change proposal's reference number and category labels. Tidying that would change the mail output and belongs in a separate, deliberate change. The control flow also stays exactly as it is. That includes the early return when oDsTemplate has no rows, which prefixes the escalation sentence and sets rsMailContent from just the type line.

Since these are local variables, nothing outside the method can reference them, so no other files should need edits. I expect the rename to be confined to this method. A quick search of the project for the old spellings is cheap confirmation that they were not duplicated elsewhere by copy and paste.

For testing, the property that matters is that the generated text is byte-for-byte unchanged. Ideally a test exercises each object type, builds the mail content, and compares it against the output from before the rename. That means both the normal path with a populated row and the empty-result path that returns early. It should also cover rows where Object_Number or Object_Desc is DBNull, so that the label appears with nothing after it. If no such harness exists, a successful build plus a careful review of each case gives reasonable confidence for a rename of this kind.